Several shared helpers on Module1 that the forms call constantly have short names that say nothing: one looks up an output-channel configuration by index in a list, another builds a channel address from a module number and channel, a third selects an alarm severity in a combo box. Anyone reading the load, wiper, watermaker, HVAC or generator dialogs has to jump to the definition to follow even simple logic. Please give these helpers descriptive names and update every caller, including the tests. Behaviour must not change at all; this is purely about making the code readable.

Today this form calls Module1.lpo with either m_DCCircuitConfigs or &Module1.coo->m_OutputChannels plus an index, and gets back a tZoneOutputChannelConfig pointer. It uses that pointer to read outputNumber, hand the config to m_FrmOutputModification.ModifyOutput, or feed DeleteOutputChannels. The wiper handlers call Module1.ovq with the wiper's module byte and a channel taken from wiper->channels or wiper->inputs, and get back a ushort address. That address goes to FindRecord, RemoveKeyedRecords and DeleteOutputChannels. The code does what it should. The problem is that "lpo" and "ovq" tell the reader nothing, so every call site needs a trip to Module1 to understand.

I'll rename lpo to OutputChannelAt, because it returns the output channel at an index, and ovq to ChannelAddress. Elsewhere, output numbers are compared by their high byte against a module ((byte)(outputNumber >> 8) == module), so ChannelAddress probably packs the module into the high byte and the channel into the low byte. I'll confirm that against its body before settling on the name. xfa, used in the logic-block dialog to pick an entry in cbAlarmSeverity, becomes SelectAlarmSeverity.

I'm renaming in place and updating all callers, not adding descriptive wrappers that forward to the old names. Wrappers would leave two names for the same thing, and new code would keep picking up the cryptic one. I'm also not replacing OutputChannelAt with a direct VectorBody.At call, the way the wiper code does with WiperVector.ElementSize. The helper is used on m_DCCircuitConfigs as well as m_OutputChannels, and I'd need to check that both share one element layout before inlining. Keeping one named accessor keeps that detail in a single place.

Behaviour has to stay exactly the same. Every argument expression stays as it is: the (uint)(int) casts on TreeNode.Tag, the (byte)wiper->channels and (wiper->channels >> 8) split, the slot * 4 stride in the HVAC slot search, and the & 0xFF channel mask in the logic-block list. So do the casts on the result, like (ushort) on outputNumber. Only the method names change. Method bodies in Module1 stay untouched apart from the identifiers. Because the signatures don't change, overload resolution can't shift, and any caller I miss will fail to compile rather than quietly change meaning.

Callers are spread well beyond this form. They include the load tree builder, the circuit-output list, the Fathom generator status-output picker, the HVAC slot check, the logic-block form's IsLogicBlockUsed and cbAlarmSeverity setup, the load chooser, and the configured-output scan, plus the test that checks the first output channel's outputNumber. I'll search the whole solution for each old name so nothing is left behind. Other short names such as abuk, abuj, pej and coo are just as unclear, but I'm leaving them for a separate pass to keep this one reviewable.

The existing test that reads OutputChannelAt(&coo->m_OutputChannels, 0u) and expects 0x0700 should keep passing unchanged except for the name. It pins that the accessor still returns the same element. I'd like one more small test on ChannelAddress that checks a known module and channel give the expected address, so that the renamed helper's contract is written down. I'll take the expected value from the current implementation, not from the guess above.